The user-checking code in the provider (ManageVerifyAttribute's action-filter hooks, the CurrentUser getters on the controller base classes, and ManageController.OnActionExecuting) carries attributes that block the JIT from inlining it. Nothing seems to need this. It looks odd and should be dropped so the code reads plainly and optimises normally.

At present ManageVerifyAttribute.OnActionExecuting and the empty OnActionExecuted are marked with MethodImpl(MethodImplOptions.NoInlining). The same marking sits on the CurrentUser getters in two controller base classes and on ManageController.OnActionExecuting. The only reason each file imports System.Runtime.CompilerServices is that attribute. The methods themselves branch on HttpContext.User.Identity.IsAuthenticated. Nothing in their bodies depends on having their own stack frame. The interface and virtual methods are mostly called through dispatch anyway, so the hint does little. It is unclear why it was added. I should still search the project for anything that depends on these frames, such as stack-trace or caller inspection, before removing it.

I'm removing the attribute from all five places together rather than one at a time, so the codebase stays consistent. I'm also dropping the now-unused using directive in each file. Every method body stays as it is. Existing tests for the authenticated and anonymous paths should show identical redirects and role handling afterwards.